In the photo detail and photo search actions, some local variables are named after the LINQ call that produced them, such as "firstordefault", or after their type plus a list prefix. That makes the code harder to read and review: the name tells you nothing about what the value is or why it matters. The video and story controllers have the same habit. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: view counting, Previous/Next navigation, the share URL and title data, and search ordering.

In the detail action, the photo looked up by id and session language is held in "firstordefault". That object comes straight out of the cached "Photo" list. Its View count is incremented in place and the list is stored again with a 27-hour expiry. The same object is then used by reference twice: in the filter that builds the navigation list (p == firstordefault) and in IndexOf to find its position. Next and Back are picked with clamped indices, and the URL, image, title and keyword come from its fields. In the search action, "lsRelaxPhotoDataContract" holds the category 6 and 7 photos whose ids are not already in the matched results, and they are appended after the matches.

Neither name says what the value is. "firstordefault" hides the one fact a reader most needs: this is the shared cached instance. That is why the in-place increment persists and why the reference comparison in the walk finds it. So I'll call it cachedPhoto. The search list is simply the remaining photos after the matches, so otherPhotos fits. The sibling controllers get the same treatment (video, cachedStory, stories, activeVideos, policy) so the naming is consistent across the project. I'm deliberately keeping this to a pure rename. The code invites other edits, such as the Task.Run around a plain increment or the self-linking clamp at the ends. Folding those in would mix behaviour changes into a readability pass and make review harder.

The rename has to reach every use, including inside the lambdas. The Where predicate compares both p == cachedPhoto and p.Languagecode against cachedPhoto.Languagecode, and a missed occurrence there would not compile, so the compiler catches gaps. The type-pattern check (is RelaxPhotoDataContract) stays as it is and still serves as the null guard before the else branch. No public signature, view, ViewBag key or cache key changes, so views and other callers are unaffected. Any other references in the parts of these files I'm not editing still need a look.

Tests should pin down that nothing observable moves. Viewing a photo bumps View on the cached instance. Next and Back point to the photo itself at the last and first positions. The URL is built from cul, Id and Tag. A search returns the matches first, followed by the other category 6 and 7 photos with no duplicates. If these pass unchanged before and after, the rename is safe.